The single-byte encoding class in Mivoza.Pdf.Core.Encodings has internal members whose names have nothing to do with what they do. The method that looks up a code's characters is CloneDialog, setting a code's text is SplitQueue, encoding is SelectClient, decoding is SplitSelection, and the WinAnsi "needs UTF-16" check is AttachPath. Anyone reading font or stream-writing code, or the encoding tests, has to open the class to learn what a call does. These members should carry names that say what they do, with behaviour left exactly as it is.

The class keeps a map from integer codes to strings, codeMap. CloneDialog returns a code's text as a char array, or null when the code is missing. SplitQueue overwrites a code's text, and the public Add simply forwards to it. The one-argument SelectClient encodes one byte per character and writes '?' for any character with no code. The two-argument overload copies that result into a caller's buffer and returns the length. SplitSelection decodes a whole array or a range, one byte per code, and skips codes that have no text. AttachPath is a static check that tells whether text contains a character WinAnsiEncoding cannot write. The logic is fine. The problem is that none of these names match it.

I rename them to GetCharacters, SetCodeText, Encode, Decode and RequiresUnicode, each taken from what the doc comment already says. I keep the signatures, overloads and virtual modifiers unchanged so subclasses keep working. The two-byte encoder in Mivoza.Pdf.Pcl overrides the one-argument encoder and the three-argument decoder, and its decode loop calls the character lookup. Its overrides have to be renamed in the same step, or they stop compiling because there would be nothing to override. Only the overloads that were already virtual are overridden. The buffer overload of Encode and the single-array Decode are not virtual and still dispatch through the virtual ones, so they pick up the subclass behaviour as before. Add stays public under its current name, since outside callers use it.

Every call site has to follow. That includes the Pcl code that encodes descriptor strings into a buffer through PageService.ChangePciture, the method that reads a uint from encoded bytes, and the encoding tests. Other callers of these members and of the static WinAnsi check probably exist elsewhere in the project. I will let the compiler find them rather than search for them by hand. Because everything is internal, nothing outside the assembly is affected, apart from any InternalsVisibleTo test access.

The existing tests pin behaviour once they use the new names, and they should pass unchanged. They cover WinAnsi decoding of single codes, typographic characters encoding while an unknown character becomes '?', and a full 0–255 round trip. They also cover MacRoman and StandardEncoding lookups, including null for unused codes. There are two more: differences applied to a copy must not leak into the shared instance, and UCS-2 writes two bytes per character.